Several loops and readouts misbehave once the player has been moving for a while. The wind loop fades out underwater and should fade back in on surfacing; the underwater loop should reach full volume even after fading out above water at spawn. The depth-to-bottom gauge should keep tracking the seabed while the sub cruises level over rising terrain. Playing a sound name that has no clip should play nothing and leave no stray audio object. The salvaging loop should fade in near a crate, fade out and stop away from it, and fade in again on return. These need to behave reliably and stay pinned by tests.

The dive test currently checks that the wind loop (soundSources[0]) drops to 0–0.05 after a second of diving and that soundSources[1] is playing. It checks the depth and depth-to-bottom texts while diving, then steps until depthToBottom is below 5 and expects red. After surfacing it checks only that particles, rays and soundSources[4] are off. The sound test covers button-click one-shots and a ship fire loop. Nothing covers a loop that faded out coming back, the bottom gauge while level, a missing clip, or the salvaging loop.

The common thread is probably fade state that does not fully reset. A loop that faded to zero and was stopped may never be restarted, or may resume with a stale target volume. The bottom gauge may only refresh while the depth changes, and playSound may create its temporary "TempAudio" object before it knows there is no clip. Rather than assert on internal fields, I want the tests to pin what the player hears and sees: volumes, isPlaying, and gauge text.

For the underwater loop I assert soundSources[1].volume equals 0.8 to three places after the one-second wait. That is the case where it faded out above water after spawn and must climb back. For the wind I wait two seconds after surfacing and expect it playing at 0.2. For the gauge I set "Dive" to 0, lift the "terrain" object by 10, and give the rigidbody a sideways velocity of 3. After a second, depthToBottom should sit between sub.position.y + 40 and + 43. That is the earlier 50–53 band shifted by the rise, and the text must match it. I then set "Dive" back to -1, or the loop that waits for red would never get there.

For the missing clip I call playSound("jump"), step once, and assert that no active AudioSource named "TempAudio" with a null clip remains. For salvaging I zero the sub's rotation and velocity so its nose points at crate1 from (250, 0, 245). After 1.5 s there I move it to z 200 and wait 2.5 s, which should be enough for the fade-out and stop. I expect isPlaying false. Moving back and waiting 0.3 s, it must be playing again with a volume between 0.1 and 0.5. That shows a real restart with a fade rather than a jump to full volume or staying silent.

The risky parts are timing: the waits must outlast the fade durations in the sound manager, which I still need to check, so each assertion is not racing a fade. Resetting rotation matters because whatever triggers salvaging likely depends on which way the nose faces. The source side probably needs matching fixes in the sound manager and the gauge update. Each block should still end with Play.NoErrors().